Two faults in the pipe-layout input form (影響範囲・ヘッダーパイプ設置位置). First, a radius of influence typed in TextBox602 is written to the open file, but a later Save As stores the old radius, so the typed value is lost in the copy. Second, when a plan is already drawn and a stage's change-point count is over 12, the "変化点数は12以下です" warning should be the only thing the user sees before the form reopens; the over-limit count must not be left behind to disturb the reopened form. Both entries should behave as the user expects.

When the radius option is chosen, the OK handler reads TextBox602 into D(11). It then writes D(11) to records 49, 61 and 64 of the open file. The comment there says that record 64 is written again by the loop at the end. Nothing copies the value into C(11) or U(11). Save As writes from memory, not from the file, and it probably takes the radius from C(11) and U(11). So the copy keeps whatever those held before. The fix is to set C(11) and U(11) from D(11) at the same point where D(11) goes to disk. That keeps memory and file in step and leaves Save As alone. A test should open a project with the radius input selected, enter 200, save under a new name, reopen it, and find 200 in records 49 and 61.

The change-point checks work the same way for all five stages, TextBox607, 610, 613, 616 and 619. Each one first stores the text into D(31) to D(35). It then rejects values below 2 with Exit Sub. Values above 12 are rejected with the warning, FileClose, and GoTo J380. As the comment says, J380 closes the form and opens a new Form6 modally, dropping all entries. The trouble is that by that point D(3x) already holds the bad count, say 13.

The reopened Form6 probably loads from D when a plan is already drawn (NEWF set as on reopen). It would then read the stored counts and index per-point data sized for at most 12. That likely raises an exception on top of the warning. With the application handler now keeping the program running and showing faults in a message box, that would show up as a second dialog.

Rather than guarding the reopened form against bad counts, I'll test the raw text with CDbl(...) > 12 before anything is assigned. The jump to J380 then leaves D(31) to D(35) at their previous, valid values. The below-2 check stays after the assignment, as now. It exits without reopening the form, so storing a small value there is harmless, since the user simply corrects it.

Swapping the order means a value above 12 is now caught before the lower-bound check, which is fine since the two ranges don't overlap. Non-numeric text makes CDbl throw, much as the current assignment into D probably would if D is Double. The check before each count, which ends in FileClose and Exit Sub, probably already filters blank entries, though I should confirm that. The file is still closed before the jump in every branch.

For a test, I'll set up the inputs, accept the header once, and set Module1.NEWF to mark the plan as drawn. Then I'll open a fresh Form6, put 13 in TextBox607 and press OK. A timer closes the modal Form6 that appears. Exactly one message should be seen, and it should contain "変化点数は12以下". Covering the first stage is enough, since the other four share the same shape.